The Test_ArtWithAPurpose automation test still imports and declares itself under the old Lanvania namespaces. The product namespaces are moving to Imagine. This test must follow so it keeps compiling against the renamed activities, automation and interface code and stays consistent with the other activity tests.

Right now Test_ArtWithAPurpose lives in Lanvania.Activities.Test_ArtWithAPurpose. It pulls in Lanvania.Activities.ArtWithAPurpose, Lanvania.Automation and several Lanvania.Interface sub-namespaces (Attributes, Framework, Sprites). The activity, automation and interface code is being renamed to the Imagine root. The other activity tests, such as MapItOut, Blaster and VowelDrop, are getting the same treatment. So every Lanvania reference here has to become Imagine, or the using directives will point at namespaces that no longer exist. I keep the sub-namespace paths exactly as they are and only swap the root. I leave QuaviTix and the System imports alone because they are not part of the rename.

The class inherits from ArtWithAPurpose.ArtWithAPurpose. That relative name still resolves as long as the activity namespace and the test namespace share the same new root, so it needs no other edit. Adding namespace aliases instead would just keep the old name alive. I should still search the whole project for leftover Lanvania references, including any reflection or string-based lookups that find tests through AutomationActivityTest. The check that matters is a build plus a run that confirms the test is still discovered and runs.